The file that holds ArticleTemplate lives in the Core namespace, yet it sets up an alias that points back at that same namespace. It uses the alias only to qualify the zone interface parameters of ApplySelections. This is confusing to read and adds needless indirection. The ApplySelections signatures should name those types directly, and the class's behaviour should not change.

At the top of the file there is a using alias, Interface_Artikel = Core. The class ArticleTemplate is declared inside namespace Core. The two ApplySelections overloads qualify their parameter types as Interface_Artikel.IArtikelZone and Interface_Artikel.IArtikelZone_DSH. Because the alias points at the enclosing namespace, the qualification adds nothing, since code inside Core already resolves those names without it. It is probably a leftover from when the interfaces lived in a separate namespace. The misleading name makes a reader look for a module that is not there.

I will drop the alias and write IArtikelZone and IArtikelZone_DSH unqualified in both signatures. The one thing to check is that the alias is not used anywhere else in this file, because any remaining use would stop compiling. I could keep the alias and rename it, but an alias for the current namespace has no purpose, so removing it is cleaner. Using aliases are file-scoped, so other files are unaffected. Overload resolution and the method bodies stay the same. A clean build is the main check, and existing calls to both overloads should still bind as before.